The ILAS alteration and document validation services report business-rule failures through an exception type named JaldaTec. Examples are an invalid status for reinstatement or PMD release, "No changes found" and "Funds not found". Callers and error handling need these validation failures to come through the project's standard CustomException, so that they are caught and shown the same way as every other user-facing validation error.

Right now the status checks for reinstatement and PMD release each build a boolean from docDb's DocStatus, and the reinstatement check also uses IsCancelled. The PMD check requires DocStatus to be DOC_STATUS_PMD_HOLD, and the reinstatement check accepts a set of lapse and paid-up statuses. When the check fails, each throws JaldaTec with "Not a Valid Status for Seleted Alteration Type". The same exception type is thrown throughout the alteration-type dispatch, the monthly process simulator, the rider and indexation checks and the beneficiary and fund validations. Anything upstream that catches CustomException to show a clean message probably misses these.

I am swapping the type to CustomException at each throw site and keeping the message text exactly as it is, including the existing misspellings. The UI or tests may match on those strings. The conditions also stay unchanged, so only the exception type differs. I still need to check that CustomException has a constructor that takes a string, and to find any catch blocks or tests that expect JaldaTec. A test should trigger CheckForValidStatuForPMDRelease with a non-hold status and assert that CustomException is thrown with the unchanged message.